When the Suggestions window is closed in any way other than its own close button, such as Alt+F4, the system menu, or closing after a setup has been launched, the main window stays hidden. Download progress and completion also seem to be handled more than once when several suggestions offer a download. The hand cursor sticks as an arrow after leaving a button, and a missing installer file is treated as an error. The owner should always come back, and events should fire once.

Today the owner is hidden while Suggestions is open, and only CloseButtonMouseLeftButtonUp sets Owner.Visibility back to Visible before calling Close. Any other path skips that line, including the window closing itself after the setup starts. The user then ends up with no visible main window. I will restore the owner from a Closing handler so that every close path goes through it, and the close button will just call Close. Prerequisites and Versions need the same treatment, so the pattern should match across these windows.

The _wc.DownloadProgressChanged and DownloadFileCompleted subscriptions sit where each hyperlink is built, on the shared WebClient. That code probably runs once per suggestion that gets a download link. Each extra pass adds another copy of the handlers, so progress and completion probably run several times for one download. Subscribing once in the constructor fixes this. It is better than guarding with unsubscribe-then-subscribe, because nothing per-item is captured. In btn_OnMouseLeave I will clear Mouse.OverrideCursor to null instead of forcing Cursors.Arrow. A forced arrow overrides every control's own cursor until something resets it.

In the branch where _FileNamePDFCreator is not found, I will keep only the log entry and stop setting error. That case probably leads to a download rather than a failure, but how error is read afterwards still needs a look. A test should close the window by Alt+F4 and after the setup starts, and check that the owner is visible. It should also check that one download raises a single completion.